Logging across the add-in is inconsistent. Some code writes through `myLog.Default`, some through `ErrorHandler`, some through a `Logger.Instance`, and each uses different method names for the same job. That makes it hard to know where diagnostics go and how to add them. Every call site should use one shared logging facade, and behaviour should stay the same.

Right now, this file's helpers log through `myLog.Default`. The catch in the GlobalSettings code calls `writeToLog` with a message and then `HandleException`, and returns null. `GetXmlNodeValue` logs the same way in two places: when `SelectSingleNode` finds nothing at the xPath, and when it catches an exception. Other files use `ErrorHandler` or `Logger.Instance` for the same purpose. That split is the problem. I want everything on one static `Logger` in the `SalesforceDLForExcel.Logging` namespace, which exposes `WriteLog`, `LogException` and `ShowError`.

Here the edit is mechanical. I add the using directive, replace `writeToLog` with `Logger.WriteLog` and `HandleException` with `Logger.LogException`, and keep the message text and the null returns exactly as they are. I use the static facade rather than keeping a `Default` instance so the call sites match the other files. Other files need the same treatment. Once nothing uses `myLog` any more, it can probably go, but I still need to check the remaining files for references. A test should confirm that a missing node still returns null, that the message is still written, and that an exception is still logged and also returns null.